Today there is no public way to turn an IFC RectangularTrimmedSurface entity that was read from a file into the geometry-layer RectangularTrimmedSurface. The only constructor is private and takes raw values. We want a public way to build one straight from the Ifc2x3, Ifc4 and Ifc4x3Add2 entity types. It should tag the object with the correct schema version and carry over unset attributes as empty values. That lets loaders handle this representation item the same way they handle the other surface and solid types.

At present RectangularTrimmedSurface has a single non-public constructor. It takes a version, an IfcId, a basis-surface id, the four nullable doubles U1, V1, U2, V2 and the nullable bools Usense and Vsense. Code that holds an Ifc2x3, Ifc4 or Ifc4x3Add2 IfcRectangularTrimmedSurface entity cannot reach it. Sibling classes such as PointOnSurface, RightCircularCylinder and CurveBoundedSurface are getting public constructors that take their schema entity directly. I want this class to follow the same pattern, so callers can dispatch by entity type without unpacking attributes themselves.

I'm adding one public constructor per schema type, each chaining to the existing private one. Each entity attribute is Entry-like, with HasValue and Value. So I map a missing BasisSurface to IfcId.Null and missing numeric or boolean attributes to null, which matches how the siblings do it. The version tags matter. Everywhere else now uses Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, not the short Ifc2x3/Ifc4/Ifc4x3 names that the siblings' Spawn switches are moving away from. I'll use the new names, and I need to check whether this class has its own Spawn switch still on the old enum members.

I'm not putting a common interface across the three schema types. The generated entity classes probably don't share one, and the siblings use plain overloads anyway. A test should build each schema's entity with all attributes set, and again with each attribute unset. It should then assert that BasisSurface, the parameters, the senses and the version come through as expected. In particular, an unset BasisSurface should give IfcId.Null, and unset parameters should give null.